When an activity's hero challenge defines fewer than three difficulty levels, the hero activity screen throws an index error while it sets up the difficulty buttons. The screen should still open, configure the difficulties that exist, and leave the missing ones alone instead of crashing.

The loop in IcActivityHeroUI runs for i from 0 to 2. For each index it checks that m_diffButton[i] and m_diffCollider exist and that m_allShiLian[i] is not null. It then compares m_allShiLian[i].m_iOpenLvl with the player level to decide whether that difficulty's collider stays enabled. The null check reads m_allShiLian[i] directly, so if the loaded list holds fewer than three entries, indexing past the end throws before the check can protect anything. The existing comment even says the list needs at least three entries, and the data evidently doesn't always provide that.

I'll add a bound on the index, i < m_allShiLian.Count, before the null check in the same condition. Short-circuiting then skips any index with no data. That is smaller than changing the loop bound, which would also affect the button and collider indices that still need handling. I'll update the comment to match. Skipped indices simply get no collider change here, so a test should load a list of one or two entries and assert that setup completes and the present difficulties still lock or unlock by level.